The desktop's Ninject module no longer lines up with the current core and desktop libraries. The TalbeRio policy query handler is registered under the old WG product-group name, so a lookup by the TalbeRio name falls back to the unnamed Quanedor handler. The portfolio query types are also ambiguous now that both libraries define them. The bindings should resolve to the desktop's own synchronisation query and to the TalbeRio name.

Right now TalbeRioQueryBindings binds the EagerLoadPolicyEntityQuery handler from the core's TalbeRio namespace and names it with PolicyProductGroupCode.WG. The comment says an unnamed request still gets the Quanedor handler. Callers that ask by the TalbeRio group name therefore miss this binding and land on that default. The sibling modules for command and persistence bindings have the same WG/Wealth naming and move to PolicyProductGroupCode.TalbeRio alongside this one. That keeps every TalbeRio registration under a single string, so a lookup matches whichever handler it asks for. I change the Named value and the comment to match. Any code that resolves by WG probably needs a look so it is not left falling back to the unnamed handler.

The module imports both the desktop's Providers.Synchronization.Query namespace and core namespaces. EagerLoadPortfolioEntityQuery, its response and its handler now exist under the same names in the core, so unqualified references become ambiguous. I could write the full namespace at each use. Instead I add using aliases that pin the three names to the desktop's synchronisation types, because those are the ones its synchronisation sends. The bindings further down stay readable that way. A test should resolve the EagerLoadPolicyEntityQuery handler by the TalbeRio name and get the TalbeRio handler, still get the Quanedor handler when unnamed, and confirm the portfolio handler is the desktop type.